Calling WaitUntilAllJobsAreExited on PrioritizedTaskScheduler can hang forever when running tasks still need the scheduler, for example to queue more work. It should wait for the executed tasks without blocking the scheduler itself, and must not lose track of tasks added meanwhile.

Right now WaitUntilAllJobsAreExited takes the lock on _tasksQueued and calls Wait on every task in _tasksExecuted while still holding it, swallowing AggregateException. Other scheduler paths probably take the same lock when tasks are queued or marked as executed, which still needs a look. If so, any task that queues follow-up work on this scheduler blocks on the lock, while the waiter blocks on that task, and neither moves. The Clear at the end also throws away entries that were added while the wait was running.

I will hold the lock only to copy _tasksExecuted into an array, wait on that snapshot with no lock held, then take the lock again and remove just the tasks I waited on. I use Remove rather than Clear so tasks added during the wait stay in the list. A test should start a task that schedules another task on the same scheduler while this method runs, and check that the call returns and the second task is still tracked.